The search dialog library still targets the old FenraTra COM connector and data-type assemblies, and its code uses their names (FenraTraComConnector, FenraTraComDataTypes, core.FenraTraUtils). The host now provides the connector under the XPlm names. As a result, the dialog's view models and utilities no longer compile against it. The saved-search view model and its siblings should build and run against XPlmComConnector and XPlmComDataTypes. The saved-search messages (NDL0224–NDL0229) must still come from the core's message utility, so that deleting, naming and saving searches show the same texts and popups as before.

The saved-search view model imports FenraTraComConnector and FenraTraComDataTypes, aliases IParameterList to the FenraTra type, and looks up its popup and input-box texts through core.FenraTraUtils.GetMessage. This happens when a saved search is removed (NDL0224/NDL0225), when the user is asked for a name (NDL0228/NDL0229), and when a search is saved (NDL0226/NDL0227). The connector assemblies now come under the XPlm namespaces. The core's utility object is probably exposed as XPlmUtils, because the new COM entry point already calls core.XPlmUtils.GetRootDir(). So every one of these references has to move over, or the file stops building.

I am keeping this a straight rename and not adding a compatibility alias layer. An alias would keep two names alive for the same types, and other files already qualify types fully, for example XPlmComDataTypes.CParameterListClass in the main view model. The IParameterList alias stays so that it stays unambiguous, and now it points at XPlmComDataTypes. The message codes, the PopupMode values and the success/error branching on SaveUserSearches() stay exactly as they are. The null-conditional core?. on the name prompt also stays, while the popup paths keep dereferencing core directly. FenraTraInputBox is a UI control from the BelteDor user controls, not part of the connector, so it keeps its name.

Other files need the same namespace swap: the dialog interface, StorageService and the tab and main view models. In one place the table type changes from IFieldCollectionTable to ITable, because getTable returns that in the new library. I still need to grep for any leftover FenraTraUtils or FenraTraCom references. Tests should load the shipped RalnoLioSearch.xml through CXPlmUtilitiesClass and check that the configuration reads the same way. Covering the storage of saved searches is worthwhile too, because the popups depend on it.